The select builder's real work sits in an overload that takes a withSort flag, even though that flag changes nothing in the SQL text. Callers are led to think the flag matters. The one-argument form should be the real entry point, the flag overload should stay only for existing callers, and the behaviour must stay the same.

Right now BuildSelect(query) just forwards to BuildSelect(query, true), and the two-argument overload builds the whole command. Its own summary admits that withSort does not change the text, since ORDER BY SortColumn is added whenever SortColumn is set. So the parameter is dead weight on the main path. I'll move the body into the one-argument BuildSelect. I'll keep a two-argument overload, renamed to take a plain flag, whose summary says it builds the same command and ignores the flag. That way callers that pass true or false still compile.

I considered deleting the flag overload, but that breaks every caller that passes it. I'd rather fix those call sites over time. I still need to look at whether anything calls it with a named withSort argument, because the rename would break those. A test should check that both overloads produce identical CommandText for the same query, with and without SortColumn, and with either flag value.